Sharing a screenshot on Android leaves a new timestamped PNG in persistent storage on every share, so files pile up without limit. The captured texture is also kept in memory after encoding, and the intent declares the attachment as a JPEG even though the file is a PNG. Sharing should reuse one file, free the texture, and label the image correctly.

Right now the share routine encodes screenTexture to PNG and writes it to Application.persistentDataPath under a name built from System.DateTime.Now. Each share therefore adds another file that nothing deletes. The texture is never destroyed after EncodeToPNG, so every capture leaks a texture's worth of memory. On top of that, the intent's type is finally set to "image/jpeg" while the bytes on disk are PNG, so receiving apps may reject or misread the attachment.

Once the bytes are encoded I no longer need the texture, so I destroy it straight after EncodeToPNG. I write to a fixed "share.png", and each share overwrites the last one. Overwriting is fine because only one share happens at a time. Deleting the file after the intent goes out would not work, because the receiving app reads it asynchronously. I correct the MIME type to "image/png". I should also check that anything else pointing at the file, such as the URI construction, picks up the new fixed path. A test should confirm that repeated shares leave exactly one file and that the intent type is image/png.